The promotion tests in this file are labelled with "Job 21" through "Job 26" comments. Those numbers mean nothing to someone reading the test suite now, and they do not help find or understand a test. The numbering should go, while any comment that explains what a test checks stays. The other test files and the scene builder should drop the job wording in the same way, so the suite reads consistently.

Most tests in PromotionTests carry a bare marker comment above [Fact]: "Job 21" above SideBannersShowRotateOpenAndHide, "Job 22" above RewardedAdUnlocksTheFloorsWithATimer, "Job 23" above CrossPromoVideoShowsTheAppAndIsCached, and "Job 25" above BuyButtonShowsThePriceAndTheUnpaidStoreRefuses. These markers repeat nothing the method name doesn't already say better, so I delete them outright. Two comments have real content after the marker. Above PushBannerOpensClicksAndClosesForGood, the comment explains that a push arriving before the banner loads opens it once it is ready. Above RemoteConfigDefaultsThenFetchedValues, it explains that defaults apply offline, fetched values activate, and every subscriber runs once with the new-data flag. For those two I keep the sentence, drop the "Job NN:" prefix and capitalise the start.

I could renumber the comments or turn them into trait attributes instead, but nothing needs to group tests by job, so plain removal is simplest. The same cleanup has to happen in SmallPartsTests, where Jobs 27, 28 and 30 label comments, and in the Scene builder comment that says the scene "holds every job". I'll probably search the whole project for other "Job" references. Nothing runs differently, so no new test is needed. The suite should still compile and pass exactly as before.